In the physical inventory list screen, a user who picks an existing physical inventory has no way to open it for further editing or to start a new count from it. Today only creating a fresh count is handled. Users want two things. They want to open the selected inventory, with all its saved entries, in a new tab and keep counting. They also want to copy an existing inventory into a new, unsaved one that reuses its entries and opening time, gets a fresh reference code, and has no refresh or close time. Without this, counts must be re-entered by hand.

The list view model already has the selected-item pattern, a create handler that opens `CreatePhysicalInventoryCountView` as a dialog, and a delete handler. It has nothing for editing or copying. Each item in the list is a `PhysicalInventoryExtendedModel` wrapping a `PhysicalInventoryModel`. That model's `PhysicalInventoryEntries` are probably not populated when the list loads, so opening it as-is would show an empty count. I need to fetch the entries first, through `MainFactory.Instance.StoreEntityFramework.PhysicalInventoryEntryService.FindBy<PhysicalInventoryEntryModel>` filtered on `PhysicalInventoryID`.

For edit, I accept an optional parameter so a row-level button or double-click can pass the item directly. I fall back to `SelectedItem` when nothing is passed. Once the entries are loaded onto the existing model, I hand it to a `PhysicalInventoryCountViewModel` built with `FormAction.Edit` and open it through `AddNewTabItem`, not a modal dialog, so several inventories can stay open side by side. `FormAction` needs its namespace imported, and `SelneRia.POS.Core.Shared.Managers` appears unused and can go. If neither the parameter nor `SelectedItem` is set, the edit path would dereference null. The command's can-execute should probably require a selection, and that wiring still needs a look.

For copy, I don't want to mutate the original. Instead I build a new `PhysicalInventoryModel` with `Id` 0 so it saves as a new record, and a code from `RefNumberHelper.GenerateRefNumber()`. It takes the source's entries and `OpenTime`, and `LastRefresh` and `CloseTime` are cleared, since the copy hasn't been refreshed or closed. It opens with `FormAction.Copy`. One thing to check: the copied entry objects still carry their original ids and parent id. Whatever saves a `Copy` must treat them as new rows, or it will overwrite the source's entries. That still needs a look in the count view model.

Tests should pin down the following. Edit loads exactly the entries for that inventory id and opens with `FormAction.Edit`. Copy produces `Id` 0, a new code distinct from the source, the same `OpenTime`, null `LastRefresh` and `CloseTime`, and the same entries. Saving a copy leaves the source inventory and its entries untouched.